The trial behaviour that the trial-game modules rely on does nothing yet: starting it, ending a trial, switching whether the items can be clicked, the end-of-trial animation and finding the right (or a wrong) answer object all throw. As a result no trial game can run. A player's click should end the trial, lock the items so they cannot be clicked again, show the correct items after a right answer, clear the items and go on to the next trial. Helpers such as cheats or hints also need a way to find the current target or a wrong object that can still be clicked.

Every member of this behaviour currently throws NotImplementedException: Start, GetTargetAnswerObject, EndTrial, SetTrialItemsClickable and PlayTrialEndAnimationRoutine. The item behaviour now sends both correct and wrong clicks to module.trialBehaviour.EndTrial(), so this class is where a trial ends. In Start I look up the BaseTrialGame with GameModule.FindModule and keep it, because everything else reads the module's trialItemFactory.activeTrialObjects and trialResult.

Clickability only makes sense for UI objects. I cast each trial object to UITrialObject and toggle its selectable.interactable. World objects have no selectable, so in GetTargetAnswerObject I treat them as always clickable. That method returns the first active object whose Item.target equals the requested flag, skipping non-interactable UI objects only when testClickability is set, and returns null if none matches. I also add an internal TrialActive, for the module to call once a trial is generated. It unlocks the items and raises trialEvents.OnTrialActive().

EndTrial locks the items before anything else, so a second click on a UI item during the animation cannot end the trial twice. I could guard on trialAnimPlaying instead, but disabling the selectables also gives the player visible feedback. A private routine sets trialAnimPlaying, runs the virtual PlayTrialEndAnimationRoutine, clears the flag and calls baseModule.StartNextTrial(). Subclasses can then override only the animation and still get the flag and the hand-off. The default animation yields the module's HideTrialItemsAfterDelay, showing the correct items unless trialResult is Wrong. I still need to check that HideTrialItemsAfterDelay and StartNextTrial exist on the module with those signatures. Tests should check these things: items are not interactable after EndTrial, StartNextTrial runs only after the animation finishes, a wrong result passes false for showing the correct items, and GetTargetAnswerObject skips locked UI objects when asked and returns null when no object matches.